The bingo card component has cryptic member names (ny, bh, oc, od, oe, gf, gi) that say nothing about their purpose. That makes the card logic and its tests hard to read and maintain. Give these members descriptive names without changing any behavior.

On the card, gf stores a number at an index in the private numbers array and writes it into the matching Cells text. gi loops over numbers, probably to mark a drawn number. The public fields hold an int, a header Text, and three bools that default to true. From how they are used, these are probably the card number, the header label, and whether each of three prizes is still open. I am renaming to CardNumber, HeaderText, FirstPrizeOpen, SecondPrizeOpen, ThirdPrizeOpen, SetNumber and Mark. This matches the cleanup on BallView (IsNew, SetNumber, MoveBack) and on AutoMarker and the blinker. A straight rename keeps the behavior and the defaults exactly as they are.

Renaming serialized public fields can drop the values already set in scenes or prefabs, so I need to check whether any asset stores them. I also need to update every caller, including RoundTests, which calls gf and gi, and other code that reads oc, od, oe, ny or bh. The existing test should keep passing with the new names: it sets cells 0 and 14, marks 90 and 8, and checks the cell text and MarkColor.